When the car is rolling backwards and the player holds the throttle slider forward, it brakes as it should. But once the car stops and switches to a forward gear, the brake stays on and the car never drives away. Holding forward should brake, then drive off normally.

Reversing at speed and pushing the slider forward sets brakeValue to 1 on the vehicle controller, probably somewhere in SliderController's drag handling. Once the car slows, the forward paths start applying gas. If drivetrain.gear is above 1, the speed-cap logic runs. Otherwise it calls GearForward and sets VehicleController.gas to 0.7. None of these paths resets brakeValue, so the stale brake fights the gas and the car stays put.

I'll clear brakeValue inside the slider paths that apply gas: the gear above 1 branch, the GearForward fallback, and the mirrored GearReverse path while stopped, which has the same stale-brake problem. I prefer this to zeroing the brake inside the vehicle controller whenever gas is positive, because that could override brake sources the slider doesn't own. The test reverses, rolls at -20, and presses the slider at 0.8, checking that brakeValue is 1. It then sends 150 OnDrag frames and checks that the brake is 0, the gear is at least 2 and vehicleSpeed is above 10.